The comment in the persistent payload behavior's constructor names the persist-duration bonus as MOD_PERSIST_DURATION. The code actually reads the ASM_PayloadPersistTime stat mod. Anyone searching for or tuning that bonus gets misled, so the comment should name the stat mod type the code really uses.

The constructor of AbilityPayloadBehaviorPersistent sets m_persistTime. It takes the level's persist time from PayloadData.GetPersistTime for the current AbilityLevel. It then adds the total of AbilityStatModType.ASM_PayloadPersistTime from the payload's StatMods, evaluated against the owner's ICO_Stats. The comment above it calls that bonus MOD_PERSIST_DURATION. That name does not match the identifier the code uses. Someone grepping for it would find nothing useful, or might think a separate stat exists. Whether MOD_PERSIST_DURATION is still defined anywhere in the project needs a look.

The fix is only to the comment. I rename the bonus to ASM_PayloadPersistTime and leave the worked example of 5 + 2 = 7 seconds as it is. The computation does not change. I am not renaming the enum value to match the comment, because the code is the source of truth and renaming it would ripple through other users of the stat mod. No behavior changes, so no new test is needed. Any existing test of the persist duration should still pass unchanged.